The device driver misbehaves at its boundaries. Asking for a target frequency too low for the link still "succeeds", because the baud value silently wraps into a meaningless setting. Page writes send the whole caller buffer even when the count byte says fewer bytes, so the frame and its header disagree. Page-index checks let an index one past the end through. The reported flash length is smaller than the code space that sits below the data-memory base. These should be corrected so that bad settings are refused, frames match their counts, and limits are reported and enforced exactly.

Right now _CalculateBaud returns a byte. It computes 256 minus the ceiling of 44.236 times the divisor over the frequency, then casts the result to byte. For the default 8 MHz with divisor 1 this gives 250, which is correct. But when the quotient goes above 256, the cast wraps a negative result back into 0..255. CreateBaud then tests whether its byte temp is between 0x00 and 0xFF. That test can never fail, so an impossible frequency is accepted and stored along with a nonsense baud byte. The fix is for _CalculateBaud to return an int with no cast, so CreateBaud's existing range check actually rejects out-of-range values. The callers that only use the defaults, the constructor and the baud reset, cast the result to byte when they store it. At 250 that cast is harmless. I could clamp the value inside _CalculateBaud instead, but that would hide the error. Returning the real value lets the existing check do its job. The comment on the calculation should also stop claiming that nothing can be rejected.

The code and data page writes build outbuf as 4 plus Buffer.GetLength(0) and copy the entire Buffer, while outbuf[3] holds (byte)NumberOfBytes. If a caller passes a buffer larger than the count, the target reads the count and then treats the extra bytes as the next command. I will size the frame as 4 plus NumberOfBytes and copy only that many bytes. The same applies to the combined header-plus-payload writes near the end, where newbuf is sized from Buffer's length. The fuse, lockbit and sigrow writes send the header first and then call _WritePortData with Buffer's full length; they should pass NumberOfBytes instead. One consequence is that a Buffer shorter than NumberOfBytes will now throw on indexing rather than send a short frame. I am not adding a guard for that here, but it is worth a look.

The PageIndex checks use greater than 128, so an index of exactly 128 gets through to _GetAddressLo even though valid indices end at 127. Every such check should use greater than or equal.

FLASHLEN is 0x8000, but the summary says data memory sits at EEROMBASE 0x10000, above the code space. A 32 KB length leaves the upper half of that space unreported, so I will set it to 0x10000. Separately, a comment in the baud setup says it resets the target, but the opcode it sends is SET_BAUD_RATE, and the next write is the baud value. The comment should say that.

Sibling device classes share this pattern and need the same changes: _CalculateBaud returning an int, cast-to-byte at the default call sites, an int temporary in CreateBaud, and frames sized by NumberOfBytes. Their comments currently describe the wrapping as intended and should be rewritten. One sibling's FLASHLEN claims 32 KB while its page count times page size gives 24 KB; that needs correcting to match its label. Other device classes, and any shared base that declares _CalculateBaud, probably need checking too.

For tests, I would cover these points. CreateBaud at the default returns true and stores 250. A frequency small enough that the quotient exceeds 256 returns false and leaves the frequency, divisor and baud unchanged. A code-page write with a 128-byte buffer and NumberOfBytes of 16 emits exactly 20 bytes, with 16 in the count byte. PageIndex 127 is accepted and 128 refused. FLASHLEN reads 0x10000.